On the employee wages screen under Mono, the account type combo does not hold its value. After a save it should show Credit again, and choosing the members wages group should switch it to Debit. Today it seems to stay blank or stale, so entries could be recorded with the wrong side.

The form sets cboAccountType.SelectedValue from plain int literals in several places: when starting new details, and in the ledger type and ledger name selection handlers. The combo's values are eAccValueType, which is a byte. Mono matches a combo value by type, so an int 1 never equals a byte 1 and the selection is not found. When loading a saved record, boMain.AccountType is assigned uncast too. So is boMain.LedgerNumber for cboLedgerName, so I cast those as well. I would rather cast at each assignment than change how the combos are bound, because the bound data is probably shared and stays as it is. A short comment on the first cast explains the Mono reason.

The test should show the form and call NewDetails, as a save does at its end. It then asserts that the combo holds (byte)Credit. Because xUnit compares boxed values by type, an int would fail, and that is the exact trap. Next the test sets cboLedgerType to eAccWagesGroups.Members. The commit handler is private, so it calls cboLedgerType_SelectionChangeCommitted through reflection. Then it asserts Debit. Members is probably the group the handler checks as 45, which I should confirm.